In the exp shop, the server records purchases, but other clients don't see or hear them. No coin sound plays and the exp pool sprite never drains, so a player can't tell what the pool has given out. Every client should show each use bought, by any player.

ExpShop already subscribes and unsubscribes Players_Callback on the players sync dictionary, which maps each PlayerAvatar to their remaining uses. What the handler should do still needs defining. It runs on every client when the dictionary changes, so it is the natural place for the purchase feedback. I only react to OP_ADD and OP_SET. Removals or a clear aren't purchases and shouldn't ring coins. I call CreatedFx for the sound. I don't track a running delta. Instead I recompute the total used across all entries as the sum of shopUseCount minus each remaining value. That way a late joiner or a missed callback still ends on the right sprite.

The sprite index is clamped to the sprite array's bounds. This guards against more uses than frames, and against a negative total if remaining ever exceeds shopUseCount. I also skip the sprite update when expPoolRenderer is missing or the array is empty. A test should check that two players each buying once drains the sprite by two steps. It should also check that a removal plays nothing.